The register toolbar (ToolStrip3) carries an extra button, ToolStripButton15, with its own separator, between Recall by Name and ToolStripButton13. Now that recalling a stored state finishes on its own in single sweep, that button probably has no job left on this strip. It should no longer appear there, and the other store/recall buttons should keep their order.

Today the designer code fills ToolStrip3 with the store, recall, store-by-name and recall-by-name buttons and their separators. Next come ToolStripButton15 and ToolStripSeparator93, then ToolStripButton13, tsBtnHideMenus, ToolStripButton8, ToolStripButton10 and ToolStripButton12 with their separators. The button's label and handler are elsewhere in the designer and still need a look. My guess is that it was the manual press a user needed to get a recall in single sweep to finish, which the timer logic now handles. The fix is to drop ToolStripButton15 and ToolStripSeparator93 from the AddRange array and leave every other item in place and in order. Dropping only the button would leave two separators side by side between Recall by Name and ToolStripButton13.

Taking it out of the array only stops it showing. Its field, initialization, property settings and any Click handler probably still exist, so I need to check for other references. Then I can decide whether to delete them too or leave them unparented. A test could check that ToolStrip3's items no longer include the button or its separator, and that the neighbouring items still sit in the same order.